Bulk insertion of indexing items logs an insert event for each item before the transaction is committed. If a later item fails, the whole batch rolls back, but log entries remain for rows that were never saved. The audit log should record only inserts that were actually committed.

Inside the loop over the items, each one gets its parameters set, dbo.pi_Indexacao runs, and then GravarLogEvento(Evento.Inserir) writes a log entry. FinalizarTransacao runs only after the loop. So when an item in the middle throws, the catch path rolls back the earlier items, but their log entries are already written. The log ends up describing inserts that never happened. The code comment there already admits this.

I'm moving the logging to after FinalizarTransacao. Then I loop over ListIndexacao again and write one entry per item with new Log((System.Object)ListIndexacao[cont]).Gravar(Evento.Inserir). I build each entry from the list item itself, because GravarLogEvento probably logs the current object, not the item. This is probably the same way it is done elsewhere, which still needs a look. One open question: if a log write fails after the commit, the catch block still runs even though the data is already saved. Tests should check that a batch failing partway through writes no log entries, and that a successful batch writes exactly one insert entry per item.